The V23 scripting command methods (block element shape conversion and its siblings) get their selection-validation attribute through the `OblaLio.Api.V23.Scripting.Scripts` namespace. They should use the common selection-validation attribute instead, so the commands no longer depend on that namespace and validate selections the same way.

Right now `Execute` on the block element shape command carries `[SelectionValidation2(...)]`. It checks that the `faces` selection is of `SelectionType.Face` with a count `GreaterThanOrEqual` 0, and it uses localized keys for the label and error. The attribute is probably resolved through `using OblaLio.Api.V23.Scripting.Scripts`, which looks to be that file's only reason for importing the namespace. Sibling commands follow the same pattern: lock blocks, align vertices, add to block material, add geometry, convert order, remove from size control, blocking blend and imprint edges.

I'll switch each usage to `SelectionValidationAttribute2` and keep every argument exactly as it is. Because that class name doesn't end in "Attribute", C# needs the full name written out. I still need to confirm which of the remaining imports, such as `OblaLio.Commands.Script` or `Selection`, supplies it. Once nothing else in a file uses the `Scripts` using, I'll drop it, and in the imprint file likewise drop `OblaLio.Commands.ScriptObject` if nothing else there uses it. A test should confirm that each command still rejects a wrong selection type with the same error key and still accepts an empty selection.